The comments above the T000T10/T000T11/T000T9 and T000T2/T000T3 buffer declarations say each cursor reads "32 columns". That number counts value buffers and null-indicator buffers together, so anyone adding a column reads the count wrong and may misplace it. The comments should describe the count accurately while keeping the warning that these cursors must stay aligned.

Today the note before the T000T10 buffers says T000T10 reads the same 32 columns in the same order as T000T11 and T000T9. The note before T000T2 says T000T2 and T000T3 read the same 32 grid-line columns. But each declaration block pairs value arrays such as T000T10_A28ConId with null flags such as T000T10_n28ConId. So 32 is the number of buffers a row fills, not the number of database columns. A maintainer who trusts "32 columns" and looks for a 33rd slot, or counts only the A-buffers, gets a different number and may doubt the alignment rule itself.

I'll keep 32 and the alignment warnings, and say what the 32 are: 17 column buffers and 15 null flags. Before I write that split into both comments, I need to recount the A- and n-declarations in each block myself, because the comment is only useful if it matches the declarations. No code changes, so nothing is left to test at runtime. Nearby ZM summaries in related files also describe the Z-value source loosely ("locked read") and should be checked in the same pass so they match what the code does.